The character code does not build. It still compares against CharacterType.Workers, but the enum now uses CharacterType.Human for ordinary human characters. Worker detection, soldier detection and the worker-cursor check should work again against the current enum, so the project compiles and selection behaves as before.

IsCharacterWorker, IsWorker and IsSoldier all compare Type against CharacterType.Workers. Elsewhere, code now uses CharacterType.Human. The audio handler picks the squad-member death clip when the type is Human, where it used to check Soldier. Workers is probably no longer a member of the enum, so these three checks break the build.

The meaning of the checks stays the same. A human with no group counts as a worker, and a human in a player-fraction group counts as a soldier. The difference is only about grouping, not type, which matches the new single Human value. So the fix is to swap the enum member and leave the conditions on _group, IsInGroup, Group.Fraction and the cursor as they are. I don't want separate types for workers and soldiers. I still need to look at the project for other references to Workers or Soldier. The summary comment above IsSoldier still says "Workers-type" and should be reworded. A test should check that an ungrouped human is a worker, a human in a player group is a soldier, and a human in a non-player group is neither.